The MouseOrbit camera script has a few names that hide what they do. A boolean called `set` records whether the first-frame orbit angles have been captured. A field called `temp_target` actually holds the original target that ReturnTarget restores, so it is not temporary. In LateUpdate, a rotation is built into one variable and then copied straight into another for no reason. I'd like these cleaned up so the code reads clearly. Camera behaviour must not change at all, because other code calls ChangeTarget and ReturnTarget.

Right now `set` is a private bool that starts false. On the first orbit frame in LateUpdate, the `if (!set)` block copies rotationXAxis and rotationYAxis into savedX and savedY and flips `set` to true. SetOriginal probably restores those angles later. `temp_target` is assigned from `target` during setup, and the comment says it is kept so ReturnTarget can undo ChangeTarget. ReturnTarget then sets `target` back from it. The rotation code builds `fromRotation` with Quaternion.Euler and then only assigns it to `rotation`, which is what the rest of the block uses.

The fix is pure renaming plus removing the redundant local. `set` becomes `anglesSaved`, which states what the flag means. `temp_target` becomes `originalTarget`, which matches its role in ReturnTarget. `rotation` is built directly from Quaternion.Euler. I considered pulling the save-once logic into its own method, but that would spread a trivial change across more code than it clarifies. Both fields are private, so no other file can refer to them. ChangeTarget and SetOriginal may also touch them, so I need to check every use in the file and rename each one, not just the ones I happen to spot.

There are no edge cases here, because the values and the order of operations stay exactly the same. A check should confirm three things. The first orbit frame still records savedX and savedY only once. ReturnTarget still restores the target captured at startup after a ChangeTarget. Orbit rotation and scroll zoom behave as they did before.